Several networking scripts still use placeholder names that say nothing. The ad request is called `hs_get`, which looks copied from the highscore code, and the decoded reply is called `tempString`. That makes the ad and logging code hard to read. Rename these locals to describe what they hold, without changing any behaviour.

In `PersonalAdProviderBehaviour` the coroutine builds `requestAdUrl` and creates a `WWW` named `hs_get`. It polls `isDone` every 0.2 seconds and bails out with a warning on `error`. It then decodes `bytes` as ASCII into `tempString` and splits that on CRLF, dropping empty entries, and it expects exactly four entries. The name `hs_get` suggests a highscore request, which misleads anyone reading the ad code. I'm renaming it to `adRequest` and `tempString` to `answer`. This is purely a rename: the URL, the polling interval, the ASCII decoding and the four-entry check all stay exactly as they are.

The same pattern appears in `PersonalAd3dBehaviour`, `HighscoreBehaviour` and `RemoteEventLoggerBehaviour`, so I'm renaming them together for consistency. In the logger, `requestAdUrl` becomes `requestUrl` and `hs_get` becomes `request`, since that code doesn't fetch ads. In `HighscoreBehaviour`, `bol` becomes `hasLevel`. Other files may repeat the pattern and still need a look. Because nothing about behaviour changes, the main check is that everything compiles and that a four-line reply still parses the same way.